The component's cached transform is exposed under the cryptic member name `cjs`, which tells readers nothing about what it holds. It should be available under a readable name, and the fireworks effect code should use that name so it keeps compiling and stays clear to maintain.

Today DFFireWorks spawns its effect through AnimationLibrary and passes `target.cjs` as the parent. It passes the same member to Despawn when an effect ends or is removed. The name `cjs` is opaque. From the other call sites it is a cached Transform-like handle: DFEventController sets `localRotation` on it, and the party skill effects pass it when loading and releasing their effect objects. The member is being renamed to `Cache` across the project, so every reference has to follow or the build breaks.

This is a pure rename. I am not adding a wrapper or an alias, because two names for one field would keep the confusion alive. The spawn and despawn calls here have to use the same member so that effects go back to the pool they came from. A test should confirm that a spawned firework is still parented under the target and is despawned with the same handle, whether EndAfter ends it or it is removed directly.